The SQLite app-data migrations do not build: several files each declare DropAppDataSchema with the same migration ID "20240312115822_v0", their own DbContext binding and their own Up and Down overrides. We need one buildable v0 migration that creates and drops the whole schema.

Right now every piece of this migration claims the whole class. Each file carries the DbContext and Migration("20240312115822_v0") attributes and overrides Up and Down. A few also declare the class as plain "public class", which clashes with the partial declarations. The compiler cannot accept duplicate overrides or repeated attributes on one class, and EF needs exactly one migration under that ID. So I make every part partial, strip the attributes and turn each Up and Down into a private helper with a distinct suffix such as Up_186 and Down_186. Where the suffixes come from is unclear, but they keep the helpers apart. Merging all the table creation into one giant file would also work, but it would lose the per-area comments.

One place still has to hold the attributes and the real Up and Down overrides that call these helpers, and I need to check that it exists. Order matters there. Down_156 drops managers before AppFSMMachines20, and Down_215 drops oauth_client_pkcs8 before appData because of foreign keys. Down_2 removes the Mime column that Up_2 adds to StaticCacheRecord, which probably means Up_2 must run after that table exists. So the Down calls should likely run in the reverse of the Up order. A test should apply the migration to an empty SQLite database and then revert it cleanly.